The scene this class builds has the HUD, the death popup, the phone pages and the system popups in place, but almost none of the buttons a player presses. The death popup cannot revive or give up. The menu, training, shop, options, coupons, achievements, world map, research locks and hints, boat, NPC talk and the phone's own controls are all missing or unreachable. Every window should exist, start closed, open from its button and close from its closer, wired the same way the game wires them, so these flows can run and be tested.

Today the build step already does a fair amount. It sets the exit popup, hands the death popup object to `UIManager.Obj_UIDeadPopup` and deactivates it, sizes the HUD arrays and the system popups, and lays out the phone hierarchy, switching its lists and pages off. But every window is inert: nothing opens it, nothing closes it, and managers that look up their buttons by field (`g_ReviveButton_Ads`, `g_PopupButton`, `g_NextBTN`, `_shopWindowHide` and others) get nulls. I also see that `phone.g_MailTalkListDetail` is never deactivated, unlike its sibling lists, so mail details would be visible from the start.

I'll add one routine per area, called from the existing setup, all but the first after the phone is built: the death popup, the HUD menu with options, coupons, achievements and world map, training, the shop, research with its locks, hints, boat and talk, and the phone's buttons. The death popup wiring must run before its object is switched off. All of them lean on the existing `Widget<T>` helper, which creates a named child, runs a setter and calls `Host.Fill`. Two component kinds recur constantly, `UICommonBtn` with a `BUTTON_TYPE` and an object to enable, and `ScreenTouchUIHide` as a closer with a name, a window and a type. So I'll give each a small wrapper rather than repeating the lambdas. The alternative of inlining `Widget` everywhere is what the code suggests, but with dozens of closers that would bury the meaningful differences, which are "lock" versus "" versus "phone", and type 1 for panels that return the joystick.

Several objects need reparenting so that closing a panel hides its parts. That covers the menu scroll and main buttons under the HUD, the training manager's children under `g_MainUIObject`, the option siblings under `UIOption`, the popup labels under the training popup, and the phone's mail and memo items under their pages. `UIHideManager.Obj_HideUI` gets the HUD, and the menu gets `DisableHide` so it folds when the HUD hides.

The edge cases are mostly about indices. Training slot 0 is never locked, so only slots 1 and 2 get a buy button, and the initial state is slot 0 free and the others locked. The lock panels differ by kind. 11 and 21 have four dial lines of three numbers each, and 31 uses the level's existing `_lockManager31` with five item buttons instead of a new `LockManager`. 41 gets a pay button with index 41, and that panel also has no dials or item buttons of its own. The memo lists are indexed 11, 21, 31 and 41, and the hint buttons sit in memo details 11, 21 and 31 via `RESEARCH_HINT_11 + i`, which assumes those enum values are consecutive; I should check that. Mail entries exist for indices 1 and 2, and the start guide button lives in mail detail 2. Option and shop buttons are made for every enum value except `NONE`. The coupon entry is a plain NORMAL `UICommonBtn` opening the coupon panel, whose OK carries `CouponManager`.

Nothing outside this class should need edits, provided the fields I assign are already populated by the earlier setup. That includes `t_MenuScroll`, `_researchManager`, `g_TalkBox`, `g_Research_Lock*` and the tutorial's `g_StartGuideBlockImage`. I'll still check each one, since a missing reference would throw during build.

A test should pin down several things. Each window starts inactive. Each opener is a `UICommonBtn` of the expected kind targeting the right object. Each closer targets its own window with the right kind and type. The manager fields reference the created buttons. Training slot states match the lock rule, and the lock managers carry indices 11 to 41 with the right sub-buttons. Pressing an opener and then its closer should return the scene to its starting state.